The class that drives the CLSCR mode hard-codes the mode number 7 in every place it checks or requests that mode: the early return in the CLSCR initializer, the main initialize method, and each operation that switches the device into CLSCR before it runs. A bare 7 says nothing about what it means, and it can drift from the value the setup component uses for this mode. These call sites should refer to the setup component's own named value for the CLSCR mode, with no change in behaviour.

Right now each operation in this class calls InitializeClscrStreams if needed, then sets a local `requested` to 7, compares it with gSetup.iGetCurrentMode(), and calls gSetup.iModeChange(requested) if they differ, expecting CLSCR_SUCCESS back. iInitializeCLSCR also checks iGetCurrentMode() == 7 before it sends its command bytes, and returns CLSCR_SUCCESS early when the mode already matches. The literal appears in seven places. A reader can't tell what it means, and if the setup side ever renumbers its modes, every copy has to be found by hand.

I'll use the Setup class's CLSCR constant at every one of those sites and keep the rest of the structure as it is: the `requested` local, the comparison, the mode-change call and the success check. I could add a private constant in this class instead. That would still duplicate a number that Setup already owns, though, and the point is to have one source of truth. I still need to confirm that Setup.CLSCR exists, is accessible from here, has int type, and equals 7, because if it holds a different value this stops being a pure rename.

The command byte array in iInitializeCLSCR contains a (byte)4 and other bytes. Those are protocol payload, not the mode number, so I'll leave them alone. No other file needs to change. A test should pin down that when the current mode equals Setup.CLSCR, iInitializeCLSCR returns CLSCR_SUCCESS without sending anything. It should also check that when the mode differs, each operation asks iModeChange for exactly Setup.CLSCR.